Code that reads the signed-in user from DataManager.MultiUser is cluttered with casts. Many pages cast it to MultiUser before reading MultiUserId, SiteId, MultiId, Firstname or Surname. The training record save code also wraps values in (int?), (DateTime?) and (decimal) casts that the compiler can work out on its own. These casts hide what the code does and make it harder to change. I want the user's fields read directly and the redundant casts gone. Nothing the app does or sends to the API should change.

DataManager.MultiUser is probably now exposed as the concrete MultiUser type. That would make the ((MultiUser)DataManager.MultiUser) pattern unnecessary, and it is repeated throughout survey assignment, bio updates, user lists, terms lookups and the descendants view. In the training record page, the object built before posting to "/v1/misc/TrainingRecord" casts at least one branch of each conditional. CreateId uses (int?), CreateDate uses (DateTime?) and AmendId uses (int?). TrainingRecordId is cast to (decimal) even though its other branch is the literal 0. In each case one branch already has the needed type, or converts to it implicitly. That means the conditional's type and the value assigned stay the same without the casts. I still need to confirm this against the property types of the training record model and of MultiUser.

I'm removing the casts rather than adding helper accessors or local variables. The change is purely mechanical, and the simplest readable form is a direct property access. I'm leaving the existing (DateTime?)DateTime.Now on AmendDate alone. It is harmless, and the nearby lines don't need it changed.

Edge cases stay as they are. In the first hunk, the code still dereferences tr_TrainingRecordId whenever trecId.HasValue is true, and it still calls CreateDate.Value. The null-check in the second hunk is also unchanged. Other files that reach the user through the old cast need the same cleanup, and the build should confirm that none are left. For tests, I'd check that the training record payload keeps the same CreateId, CreateDate, AmendId and TrainingRecordId values for both new and existing records. I'd also check that the API query strings carrying the user id and site id come out identical.